When this procedure is started asynchronously, the values handed back through its nine parameters (destination code, printer model and port, order, client code and name, cash register number, vendor and credit-note amount) do not reflect what the caller passed in. Callers then see wrong or empty output values. The out parameters must come back with the values the background instance was given.

The asynchronous entry point creates a separate instance, objppelmefennotacredito_e, and copies the nine incoming arguments into its AV fields, from AV8destcod through AV16NotaCreditoVr. It then sets its submit context, calls initialize, and queues executePrivateCatch on the thread pool with that instance. After queuing, it fills aP0_destcod through aP8_NotaCreditoVr from this.AV8destcod and the other fields of the current object. But the current object never received those arguments, because they were stored on the new instance. So the out parameters get whatever the calling object holds, probably defaults. Reading from the new instance would add a race: once the work item is queued, the worker may already be changing the new instance's fields.

I assign the out parameters from objppelmefennotacredito_e's fields, and I do it before QueueUserWorkItem rather than after. Reading them after queuing would fix the wrong source but would still race with the running procedure. Assigning before the hand-off returns the values exactly as passed in, and it does not depend on when the thread pool starts the work. A test should call the submit path with distinct non-default values for all nine arguments and check that each out parameter equals its input, whatever the scheduling.